Copying a circuit-breaker test loses or mixes up data. After a copy, the timing, contact-resistance and minimum-voltage parts still refer to the original's test object. Measured timing values are dropped. The contact-resistance part has no result table, so using it throws. The default three-phase contact-resistance rows all end up named L3. Their rows are also not written to XML. On top of that, the third-series sync in open-close-open sequences is checked against the wrong limits. Copies should be complete and independent, and the sync verdict should use the close sync window.

The container's copy routine disposes and then replaces each part with a clone of the source's part. Each clone is made on its own, so TimingTest, ContactResistance and MinimumVoltage keep the TestObject reference they got from the source. Limits edited on the copy's test object never reach its own sub-tests, while edits on the original leak into the copy's verdicts. Once all four clones exist, I will point each sub-test's TestObject at the new clone. That is simpler than threading the new test object through every Clone call, and it keeps the clone methods unchanged.

The CB_TimingTest copy constructor copies settings and CBTimeCOTC but skips Var01 to Var22. Every pass/fail property is derived from those values, so a copied timing test reports states computed from zeros. I will copy all twenty-two values explicitly, next to the other field copies. State_Serie3_Sync is a separate issue. For Open_Close_Open and Open_Close_Open_2 it compares Var14 against CB_O_C_Tmin and CB_O_C_Tmax, which is a timing window, not a sync window. Per the intended behaviour it should use CB_C_Sync_Tmin and CB_C_Sync_Tmax, in line with the second-series sync of the open-close sequence. I will update the doc comment to match. I should confirm the other cases in that switch stay as they are.

The contact-resistance copy constructor never creates dt_CB_ContactResistance and ignores CR_Phase, CR_VDC and CR_IDC, so any table method on a clone hits a null. I will copy those three fields, call Initialize_DataTable, and rebuild each row from the source's row object. Each new CB_ContactResistance_Result is loaded from the source result's GetXml through LoadXml. I am round-tripping through XML rather than calling Clone on the result because the existing copy constructor shares Content objects by reference. A Clone would leave the two tables aliased, and editing one would change the other. Those new results are constructed with this object's TestObject, which at that moment is still the source's. The container's reassignment afterwards fixes the part itself, but each result may keep the old reference. Whether the results read TestObject at all still needs a look.

That same reference sharing explains the default-table bug. Initialize_DataTable renames one template and adds a Clone of it per phase, but all three clones share the template's Name and Phase content. So the later renames to L2 and L3 rewrite rows already added. I will build a fresh template before each phase, so each row owns its content. Replacing the sharing in the result's copy constructor would be more invasive and could affect other callers.

The contact-resistance GetXml writes only scalar fields, so measured rows vanish on save. I will add a dt_CB_ContactResistance element holding each row object's GetXml(forReport). The matching LoadXml should read that element back and repopulate the table. That side still needs checking, and older files without the element must keep loading.

Tests should pin down several things. A copied container's sub-tests must reference the copy's TestObject and not the source's. A copied timing test must keep Var values and the same states. The third-series sync must pass inside the close sync window and fail outside it, for both OCO situations. A copied contact-resistance part must have its own table with equal values, where editing one leaves the other unchanged. A fresh table must have rows named L1, L2 and L3. Finally, a GetXml/LoadXml round trip must keep the rows.